When SQL with a BINARY(n) column is translated for DB2, the FOR BIT DATA suffix lands after the token that follows the type, such as a comma or closing parenthesis, instead of right after CHAR(n). The generated DB2 statement is malformed. It should read CHAR(n) FOR BIT DATA and then the following token.

In case 39 the reduction rewrites the DB2TranSql stack. It pops entries into a temporary Stack until it reaches "BINARY", drops that marker, and restores the popped entries (probably after pushing "CHAR"). Then it pushes "FOR BIT DATA". The current comment admits this case does not hold the lookahead aside. So the lookahead token that sits on top of DB2TranSql gets moved into sm along with the length tokens, put back, and then the suffix is pushed above it. The output ends up as something like "CHAR(10) , FOR BIT DATA".

My fix is to pop the lookahead into a local before the loop and push it back after "FOR BIT DATA", so it stays on top. That keeps the loop and the CHAR rewrite as they are. The three-line comment also needs to say the lookahead stays on top. Other cases that already hold the lookahead aside probably do it the same way, but I still need to check that.

A test should translate a table definition with a BINARY(n) column followed by another column, and one where it is the last column before the closing parenthesis. In both, FOR BIT DATA should come directly after CHAR(n).